The stream-callback struct has three public delegate fields named just o, c and i. Every sibling field has a descriptive name such as rread_stream or rseek_stream. A private import of kRecSettingGetEnumElement also names its last argument zero, which describes a value rather than what the argument is. This makes the wrapper hard to read and easy to misuse. The fields should follow the same r…_stream naming as their neighbours (ropen_stream, rclose_stream, ris_stream), and the argument should be named for its meaning. Behaviour and marshalling must not change.

The stream struct holds function-pointer fields for open, read, seek, close, access, trim and is-stream. Most follow the pattern rread_stream, rseek_stream, raccess_stream and rtrim_stream. The open, close and is-stream fields are the exceptions, called o, c and i. Their types are ROpenStreamDelegate, RCloseStreamDelegate and is_stream_fDelegate, so the intended names are clear: ropen_stream, rclose_stream and ris_stream. The private extern _kRecSettingGetEnumElement_StrValue has a final IntPtr parameter named zero. The native function has both a string and an int output, so int_value describes that slot better than the value callers may pass. The same readability pass also renames vague locals in other wrappers, such as pTemp, ptr1 and expectedErrEx1Size.

Renaming only the fields keeps their declaration order and MarshalAs attributes, so the native layout, which probably depends on order and not on names, stays the same. I rename rather than add aliases or properties: extra members could change the layout and would leave two names for one thing. The extern parameter name has no effect on marshalling and the method is private, so that rename cannot affect callers.

The fields are public, so any code that assigns .o, .c or .i will stop compiling. I still need to search the project and any samples for those accesses and update them to the new names. A test should confirm that the struct's field count, order and Marshal.SizeOf match what they were before. It should also confirm that a stream opened, read and closed through the callbacks still works end to end, and that kRecSettingGetEnumElement still returns string values correctly.